The database wrapper `BancoDeDados` now lives in the shared `BriviLio.Valor.Comum` namespace. Until now, data-access classes named it under different namespaces: some as `BriviLio.Valor.BancoDeDados`, others as `BriviLio.Valor.Controlador.BancoDeDados`. The SQL Server data-access class for card reconciliation providers (`ConciliadoraCartao`) still uses the old name in every member. It no longer lines up with its interface, which stops the project from building. Every member of this class should take the wrapper under the `Comum` name, as the other SQL Server data-access classes are being updated to do.

Every member of this class takes the database wrapper as `ByRef BDados As BriviLio.Valor.BancoDeDados` and declares `Implements IConciliadoraCartaoDAL.<member>`. That covers `_consultar`, `_obter`, `_incluir`, `_alterar`, `_excluir`, `_existe`, `_consultarIdentificador` and `_obterNoCheckSum`. The bodies only reach into the wrapper through members such as `.Conexao`. They pass that connection to the command builders or build SQL text from `ConciliadoraCartaoDALSQL`. The namespace therefore matters only in the signatures.

The cause is that the wrapper type is now reached as `BriviLio.Valor.Comum.BancoDeDados`. The sibling classes I am touching, `ProdutoIntegracaoDALSqlServer`, `GrupoNBMDALSqlServer` and `MotivoRejeicaoEDIDALSqlServer`, reached it under two different older namespaces. In VB an `Implements` clause needs the parameter types to match the interface member exactly. Once `IConciliadoraCartaoDAL` declares its members with the `Comum` type, each method here stops satisfying its interface member. I still need to check that the interface itself has been moved to the new name, because these members resolve against it. The fix is to spell the parameter type as `BriviLio.Valor.Comum.BancoDeDados` in all eight members.

I could add an `Imports BriviLio.Valor.Comum` at the top and write the bare `BancoDeDados`. The file already uses fully qualified names for the wrapper type in every signature, though, and so do its siblings. A bare name could also become ambiguous if any other imported namespace still exposes a type with that name. Keeping the explicit qualification matches the style and makes the intent unmistakable. An alias or a shim type under the old namespace would hide the inconsistency instead of ending it. The point of the work is that all data-access classes agree on one name.

Because the parameters are `ByRef`, every caller must pass a variable that is already declared with the `Comum` type. A caller that still declares its variable under the old name will fail to compile at the call site, not at run time. That makes the remaining callers easy to find. The optional `CdConciliadoraCartao As Integer = 0` on `_consultar` and the other key parameters stay as they are. Only the first parameter's type changes, and the return types (`DbDataReader`, `Boolean`, `Integer`) stay unchanged. I should confirm that the `Comum` type still exposes `Conexao` with the same type, because the bodies and the private command helpers depend on it.

Beyond this file, the interface `IConciliadoraCartaoDAL` and whatever business layer calls these methods probably need the same change. Any other SQL Server data-access classes in the project still using the old names do too. Searching the solution for `Valor.BancoDeDados` and `Valor.Controlador.BancoDeDados` in parameter positions should find the rest.

The first check is that the solution builds, with every `Implements` clause resolving. Behaviour should not move, so a test should pin down one round trip against a test database. It should exercise `_incluir`, then `_obter`, `_existe` and `_obterNoCheckSum`, then `_alterar` and `_excluir`, all through the interface with a `Comum.BancoDeDados` instance. It should also check that `_consultar` with the default zero key still returns an open reader that the caller closes, as the class's comment says.